Several search model classes declare members that are now supplied by a companion search file for each model. Once those companion files exist, the duplicate declarations break the build. For `WsUbnApi_Search`, the duplicates are the `_1` filter properties (`EntryID_1` through `HttpResponseEndPoint_1`) and the `SysDataSP` property. Each class should get these members from exactly one place so the project compiles again. Stored-procedure names, display names and validation rules on the search fields must stay as they are. The old hand-written declarations should stay in the file for reference, but inactive.

Today `WsUbnApi_Search` is a plain, non-partial class. It declares all of its search filters inline. The `_1` properties carry `Display` names, a `RegularExpression` numeric check on `EntryID_1`, and `MaxLength` limits on the string fields. It also declares the `_2` counterparts and a `SysDataSP` property with a private getter and a public setter, backed by the field `pSysDataSP`, which starts as "sp_WsUbnApi_Search". The search layer is being reorganised so that these members come from a separate companion file, WsUbnApi.Search.cs. With two declarations of `EntryID_1` or `SysDataSP` on the same type, the compiler reports duplicate members.

The fix has two parts. First, the class becomes `partial` so the companion file can add to it. Second, each duplicated member is wrapped in `#if REPEAT`, with a comment naming the file that now builds it. I prefer this to deleting the members outright because the old declarations remain readable and can be brought back by defining the symbol. That is the same convention I am applying to the other search models: `SysDataSP`, `Search()` or both are fenced the same way in each. `REPEAT` must never be defined in the build configuration, or the duplicates come straight back. The `///` summary comments stay outside the fences, so with `REPEAT` undefined they probably attach to whatever member follows. At worst that produces doc-comment warnings, not errors.

Some things stay in this file. The `_2` properties are not duplicated by the companion, as far as I am moving things here, so they remain active. The `pSysDataSP` field also stays, because it holds the procedure name. I still need to check that the companion's `SysDataSP` reads this field, or deliberately uses its own default. Otherwise the field becomes dead and the class may quietly switch to a different stored procedure.

The companion file has to reproduce the attributes exactly. If `EntryID_1` loses its numeric `RegularExpression`, or a `MaxLength` drifts, model validation and UI labels change even though the build passes. I also need to confirm that no other code depends on this class being non-partial or on the fenced members' exact shape. The other models in this batch get the same treatment, and some shed now-unused `using` directives.

A test should build the project without `REPEAT` defined and confirm there are no duplicate-member errors. It should then use reflection on `WsUbnApi_Search` to check that each `_1` property still exists with the expected `Display` name and the same `RegularExpression` or `MaxLength` value as before. Finally, it should set a few filters and check that the generated search text still names "sp_WsUbnApi_Search" by default, and names an overridden procedure when `SysDataSP` is assigned.